Records whose date range spans today are sometimes not picked up by the worker's query. If the start date is more than four days in the past and the end date is more than seven days away, the record is skipped even though it is active right now. Currently active records should always be included, on both the SQL Server and the HANA query paths.

The WHERE clause currently selects rows (with T1.termDate IS NULL on the SQL Server path) only when T0.fromDate or T0.toDate falls inside a window around now. That window runs from four days back to seven days ahead. It catches rows that start or end soon or just did, but it misses rows whose fromDate is before that window and whose toDate is after it. Those rows are running right now, yet neither endpoint falls in a window. Widening the two windows would only push the gap further out. The real missing case is "the range contains the current moment," so I want one more OR branch: fromDate is on or before now and toDate is on or after now. I could have rewritten the whole condition as a general overlap test against the window. I'd rather keep the existing branches and add this one, so the change stays small and easy to check against both dialects.

The fix needs to go into both builders. In the SQL Server version the closing parenthesis of the OR group sits at the end of the last toDate line, so it has to move onto the new branch. The HANA version closes the group on its own line, so the new branch goes just before that. The new condition uses <= and >= so that a range starting or ending exactly at now still counts. A row with a NULL toDate still won't match the new branch, which is probably fine, but worth a look. A test should cover a row with fromDate ten days ago and toDate thirty days ahead, and expect it to be returned. It should also confirm that rows already matched by the window branches are still returned, on both backends.